The command builders that format a CAN id, a CAN mask or an AE byte into an ELM command string are harder to read than they need to be. Each one copies the option into a throwaway local just to read its Value. It then adds a cast that only restates the type, and boxes the number explicitly before handing it to string.Format. The same leftover pattern appears in neighbouring sender and request-helper code. The wanted result is shorter, clearer code that sends exactly the same command strings as today, so reviewers can see the formatting logic without noise.

Right now, when CAN.CANID.IdToStr(id) returns a non-null option, the id path assigns it to a second option variable, reads .Value and casts the result to string. It then sends cmd plus that text with no separator. The mask and AE paths do the same thing with FSharpOption<CAN.CANID>, casting .Value back to CAN.CANID. They also pass the unsigned mask and the AE byte to string.Format with an explicit (object) cast, using "{0:X8}" for the mask after "atcm" and "{0:X2}" for AE after "atcea". None of this changes behaviour. The extra local is an alias of an option that is already non-null, and the casts restate the static type. Boxing happens implicitly anyway when a value type goes to the object parameter.

So my plan is to read .Value straight off fsharpOption1, mask and ae, and to drop the (object) casts. I am keeping the structure as it is. That means the null checks before each .Value, the IsMask and IsAE tests with their downcasts to read Item, and the fallbacks to InvalidMaskError, InvalidAeErrorAlt and bare "atcea". Folding these into pattern matching would also tidy them, but it widens the change beyond the redundancy I am targeting. The same cleanup belongs in the sender code (bytes.Value, option.Value). It also belongs in the CAN request helpers, where the (byte) casts on constant literals and the (int) cast on num passed to Take can go because the compiler converts them implicitly.

Tests should pin the exact strings. A mask of 0x7FF should give "atcm000007FF". An AE of 0x0A should give "atcea0A". A missing AE should give "atcea". Cmd "ath" with id text "7E0" should give "ath7E0". A non-Mask CANID should still hit the mask error, and a non-AE CANID should still hit InvalidAeErrorAlt. The payload-extract helper should still take num bytes only when num is at most 7.